The DP3378S chip library (013) is now built into the output folder, but nothing checks its helper code. Two behaviours matter to users. One is how the CBB block is patched from a receiver card's register groups and capability values. The other is how the channel mode is written back after a smart setting. A wrong byte or bit here would reach the hardware unnoticed. I want tests that pin both behaviours to concrete values and cover the refusal cases. The support types they depend on must also be enough for the library to load and run. The plug-in class, capability and view model can wait.

The test class already loads chip libraries from the built output. It reads the DLL bytes with File.ReadAllBytes and loads them with Assembly.Load, caches each assembly in the shared Loaded dictionary under a lock, and builds receiver cards with Card(). For DP3378S I follow the same pattern. I find the single DLL under out/Resource/ChipLib/DP3378S_Dic and store it under the key "DP3378S". Then I reach the static methods on Chip_DP3378S_Pro.Utils.Helper by reflection. Only Utils is in scope for now, so a short comment points to the README for the plug-in class, capability and view model.

Two helpers need coverage. IReplacecbbData takes a data block, a card and the K_ROW_EDGE value. SyncChannelModeAfterSmartSet takes a card, a DP chips setting and a mode. To call them, the library needs the types it references. One is a DPChipsSetting type in Nova.DMLayer.Object.ArrayOfDPChipsSetting with a K_ROW_EDGE property, since the 013, 025 and 058 plug-ins share it. The other is the bit helpers GetBitsValue and SetBitsValue in ChipCommon. The library calls those as extension methods on uint, so their first parameters need `this`. Existing static calls keep compiling.

For the CBB patch I build a card with 100 register groups and fixed capability values. ShiftUnitCount is 300, DclkUnitCycle 8, DclkPhase 4, TotalGclkUintCountPerScan 1074 and BlankTime 2000. The only inputs I vary are group 24 Red and group 11 VRed. With both zero and K_ROW_EDGE 2, the bytes should come out as follows. Offsets 56 and 123 hold 0x5D OR 2, which is 0x5F. Offsets 62 and 63 hold 300 little-endian. Offsets 64 and 65 hold 2000 / 8 = 250. Offset 84 holds 0x08. Offsets 91 and 92 hold 1074. Offset 138 holds 8 − 4. Comparing one array of those offsets gives a readable failure message and checks the byte order of the 16-bit fields.

The flipped case is the important edge. With bit 6 of group 24 Red set, the base value is 0x1F, and K_ROW_EDGE 2 cannot change its low nibble. With bits 15–14 of group 11 VRed non-zero, offset 84 becomes 0x04. Testing both at once is enough, because they depend on independent register bits. A block of 1015 bytes, one short of 1016, must be left all zeros. That guards the length check, so a short buffer is neither written nor indexed out of range.

For the channel-mode sync, I set group 3 VRed to 0xABCD0000 and pass mode 65537. The method should return true and write only the low 16 bits of the mode, which is 1, into bits 15–0. The upper half must survive, giving 0xABCD0001. This pins both the masking and the preservation of the other bits. A null setting must return false. A card with only two register groups must also return false. The helper is meant to log that error and return false rather than throw, so this probably needs a quick look at the logging path before I rely on it. Reflection would wrap a thrown exception, and then the Assert.Equal(false, …) would fail instead of passing.

I keep the card builder local to these tests rather than adding to Card(). The register groups and capability values are specific to DP3378S, and the other chip tests should not pick them up. Asserting true and false through object comparison avoids casting the boxed result from Invoke.